When the movement date on the prepaid card movement screen is left empty, saving crashes instead of warning the user. An empty date should be refused with a clear message asking the user to fill it in, and focus should return to the date field.

The validation method checks several fields and returns false with a MensagemAlerta when something is wrong. Then it compares itemAtual.data_movimento.Value.Date to DateTime.Today to ask for confirmation of a non-today date. The existing comment already notes that .Value throws on null, so a blank date ends in an InvalidOperationException and never gets a proper validation message. I'll add a HasValue check just before that comparison, following the pattern of the earlier checks: a yellow alert prefixed with UsuarioRegistrado.nome_usuario, focus on data_emissaoTextBox, and return false. I'll also update the comment.

I keep the date required rather than defaulting it to today. A silent default would skip the user's confirmation step and could record a date nobody chose. Tests should cover three cases. A null date returns false with the alert and skips the "different date" question. Today's date passes without that question. A past date still asks for confirmation.